Several methods in the booking fragment have names that don't match what they do. FinishBooking actually cancels every appointment after a failed payment, with push disabled. TryCancelledToCancel re-reserves quotes for those cancelled appointments. HookMethods reserves a quote and refreshes pricing. Anyone reading the payment-failure path, or calling these from the payment flow, is misled about what happens. I'd like them renamed so their names describe what they do, with no change in behaviour.

Today FinishBooking queues work on the ThreadPool. For each item in pItems it builds an AppointmentUpdateRequest with DisablePush set to true and sends it through WebHandler.Instance.CancelAppointment. If something fails, it offers a dialog whose retry action is a local function, TryCancelledToCancel. That function clears AWController.mCurrentQuote and re-reserves quotes for the cancelled appointments. Another local, HookMethods, starts by calling SetupServiceDetails and then handles quote reservation and pricing. None of these names tells a reader that this path cancels unpaid bookings. The request variable delReq also suggests a deletion when it is really a cancel.

I'm renaming rather than restructuring. The logic has fragile edges: the retry relies on each cancelled appointment still being in mAppointments, because FindIndex returning -1 makes the indexer throw. Moving code around would risk that. So I'm renaming FinishBooking to CancelUnpaidBookings, TryCancelledToCancel to RetryCancelledBookings, HookMethods to ReserveQuoteAndRefreshPricing, and delReq to cancelRequest. The bodies stay as they are. The existing comment about FindIndex stays attached to the retry function.

The public method is called from the payment flow in another fragment, only when mPaymentSelected.Type isn't 2 (PayPal), so that call site has to be updated in the same change. Any other callers, including reflection or string references, still need a search. In the same pass I'm renaming GetTimeSlots and its pAddOnIndex parameter, UploadFile3, for the same reason. A test should confirm that the cancel path still sends one cancel per item with DisablePush true, and that retry still reserves quotes for the cancelled appointments.